The skill-change handler in the XmdsServerEdgeJS zone code is cluttered with redundant casts and parentheses. Each field read from the incoming skill data is wrapped in its own dynamic cast, which makes simple code hard to scan. I want it tidied so it reads plainly, with exactly the same behaviour for players changing skills.

When a player changes skill, the handler gets the XmdsInstancePlayer with a needlessly parenthesised `as` cast. If `data` is non-null, it builds a SkillLevelData by casting `data` to dynamic on every access: level, the three talentLevel entries, and skillType, which is then cast to XmdsSkillType. That much casting only adds noise if `data` is probably already dynamic at that point, so I need to check its declaration first. If it is typed as object, dropping the casts would not compile, and I would have to declare it dynamic once instead. Either way, runtime binding is the same as today. The null checks on `instancePlayer` and `data`, and the call to PlayerChangeSkill with a possibly null skillData, stay as they are.

The same cleanup applies next door. In the pet-data builder, a local XmdsUnitSkillInfo exists only to be assigned straight into petData.SkillInfo, so I can assign skillData.normalSkill directly. A test should pin down that a skill change with data still fills all five SkillLevelData fields from the payload, and that null data still passes null through.